The ESlot update code uses local variable names that make no sense. The stage is called solidStage even though it is cast to SSlotted. The grow-and-wobble scale factors are called minness, fooness and cisconess, which say nothing about what they hold. Rename these locals so each one says what it is, without changing any behaviour. This matters because the animation math is hard to follow or tune as it stands.

In the bound branch, once TimeSinceBound reaches 0.5f, the code clears requireZoom and casts Container to SSlotted. It then shakes the camera along the direction from the camera to the slot and calls NotifyTowerSlam. The variable holding that cast is named solidStage, which suggests a different stage type, so slottedStage fits better. In the other branch, the first factor eases from 0.1 to 1 over the first 0.2s of TimeSinceActivation. That is the pop-in, so I'll call it popScale. The BubbleEase value drives x and z, and its reciprocal drives y so the volume looks preserved. I'll name them widthScale and heightScale, which matches the existing comment.

This is a rename only. I'm leaving the easing parameters, the thresholds and the `as` cast alone, even though the `as` cast would give null on a different container type. Changing any of that belongs in a separate change. The same kind of cleanup is happening in the neighbouring entity classes, so the names should read the same way across them. No new test is needed. The existing behaviour, meaning the scale curve values and the slam notification timing, should stay exactly the same, and the only check is that the file still compiles.